Sale prices sometimes come out wrong. A margin record is skipped whenever its second margin field is empty, even when the margin actually used for the item is positive. Pricing also fails outright when a category margin exists but the item has no category. Prices should always apply the right margin without failing.

In the branch that uses the margin record `mar`, entry depends on `mar.mar_Marza2` being non-null and positive. The local `m` is probably the margin value the branch really applies, and it may come from somewhere other than `mar_Marza2`. When `mar_Marza2` is null or zero but `m` is positive, the record is ignored and pricing falls through to whatever comes next. I will gate the branch on `m > 0` instead, after the `mar != null` check, so the test matches the value actually used. If `m` is zero or negative the branch is skipped. I should confirm how `m` is set so that it cannot stay at a stale value when `mar` is present.

In the category-margin branch, `xKategoria.kat_MarzaKwotowa` is read with no null check. `katMar` can be non-null while `xKategoria` is null, and then the read throws. Guarding `xKategoria != null` avoids the crash, and the price then follows the non-fixed-amount path, probably the percentage one. Tests should cover three cases: a record with null `mar_Marza2` but positive `m`; zero `m` falling through; and a null category with a positive category margin.